The dictionary-entry readers in PBConfigSerializer are named only by number (_168 through _194), matching the keys their KeyValuePair types get in the static constructor. The names say nothing about which dictionary each one reads, so the Deserialize switch is hard to check by eye. The doc comment also insists that a renumbering must rename the method too. I want each reader named for the dictionary entry it reads, so a key can move without touching the name. Serialization behaviour must not change at all; this is purely about readability and safer maintenance.

Today there are twenty-seven small internal static methods, _168 to _194. Each takes an object value and a ProtoReader. If value is non-null it unboxes it to its own KeyValuePair<string, X> and calls the matching Read overload. Otherwise it calls Read on default(KeyValuePair<string, X>). The Deserialize switch maps case 168 to _168, case 169 to _169, and so on. The doc comment states the rule that holds this together: the number in the name equals the key, and a renumbering must keep method name and table entry in step.

That rule is the problem. The name carries no meaning of its own. A reader of the switch cannot tell that case 190 handles KeyValuePair<string, TourList> or that 194 handles KeyValuePair<string, long> without opening each body. Also, coupling the name to the key means any renumbering forces a rename as well as a table edit. That is three places to keep aligned instead of two. If the names describe the pair type instead, a key change only touches the switch case and the static-constructor entry.

I name each method after what it reads: ReadMarketConfigDictEntry for MarketConfig, ReadIAPCategoryConfigDictEntry for IAPCategoryConfig, and the same pattern through the config types. Two don't fit that pattern. The TourList pair becomes ReadEncounterTourListEntry. The string-to-long pair becomes ReadPriceCurrencyEntry, because "long" alone says nothing and the comment can note it holds Price's currencies. I'm not folding these into one generic helper or a delegate table. The Read overloads are per concrete type, so a generic wrapper couldn't pick the overload without reflection or extra casts. A table would also hide the explicit mapping the switch now gives. Plain renames keep the code identical in shape.

Behaviour must stay exactly the same. The null branch matters most. KeyValuePair is a struct, so unboxing a null reference would throw NullReferenceException. The existing check avoids that by starting from default, where Key is null and Value is default(X). I leave both branches untouched in every method and only adjust the comment wording from "every _N method" to "every entry reader". The switch comment already says type checks and null handling belong to the named methods, and that stays true.

Besides this file, the Deserialize switch for keys 168 through 194 must call the new names. That includes case 194 at the end of the run, which is easy to miss. The methods are internal, so I still need to search the rest of the project for any other caller or any string-based lookup of the old _N names, probably none, and update it. The doc comment gets rewritten to say Deserialize dispatches to these methods by key. It also shifts the renumbering instruction to keeping the Deserialize case and the table entry in step.

A test should pin down that each key from 168 to 194 still reaches a reader for the right pair type. Deserializing an entry under key 190 should yield a KeyValuePair<string, TourList>, and under 194 a KeyValuePair<string, long>. It should cover both a null incoming value and an existing boxed pair. Round-tripping a config with populated dictionaries, including Price's currency map, and comparing against the pre-rename output would catch a swapped case.